RespuestaPopupViewModel cannot be built right now. It has no constructor that passes the shared navigation, dialog, API, loader and user services to its base view model, and some of its model imports are written in a form that does not compile. The popup view model has to compile and be resolvable through dependency injection like the other view models.

RespuestaPopupViewModel derives from the shared view model base, which now takes INavigationService, IPageDialogService, ApiService, LoaderService and UserService in its only constructor. This class declares no constructor, so the implicit parameterless one has nothing to chain to. The file also imports ValnoTro.CustomAppModels.CustomModels and ValnoTro.Models.Models as namespaces, but those names are types whose nested models the code uses, so the imports need to be using static. LoaderService lives in ValnoTro.Infrastructure.Services and ApiService in ValnoTro.Service, so both namespaces have to be imported.

I'm adding a constructor that only forwards the five services to base. Unlike FormularioPageViewModel or MisInspeccionesPageViewModel, this class probably creates no DBDataAccess instances, so the constructor body stays empty. Its public IPageDialogService Page field stays as it is. I should still check where Page is assigned, because nothing in the constructor sets it now. A test should resolve the view model from the container and check that the base properties hold the injected services.